In the objective visual builder, the local holding the first renderer's shared material is called `scanner`. It is reused for the instrument base and the support post, not only for any scanner. The name misleads readers and should say what the value actually is.

The local `scanner` holds `renderers[0].sharedMaterial`. It is then passed to both `Piece` calls: the cube for "Visible instrument base" and the cylinder for "Instrument support". Nothing scanner-specific happens to it. Those parts borrow the model's first material so they match it, whatever the marker is, including the DragonSocket case. The name suggests an object or role, not a material. I'll rename it `material`, which states its type and matches the `Piece` parameter it feeds.

This is a pure rename. Positions, scales, the DragonSocket offsets and the `top`/`support` arithmetic all stay as they are. The same kind of cleanup is happening elsewhere, for example the weapon builder's `t` becoming `triangleCount`, so this fits the pass. No test is needed beyond confirming that it compiles and that both pieces still get the first renderer's shared material.